The PDF page header/footer class in PribeZa no longer builds against the PDF library the project now uses, which names the RGB fill-colour method differently. Its title is also null until a caller sets it. Reports should build and print exactly as before, even when no title is given.

The class sets the fill colour on its content byte `cb` twice. It sets black (0, 0, 0) just before `pdfPTable.WriteSelectedRows` draws the header table 50 points below the top edge. It sets grey (100, 100, 100) before the 6-point footer text near the bottom right. Both calls use `SetRGBColorFill`. The library the project now references probably spells it `SetRgbColorFill`, with the same arguments. So I rename the two calls and keep the values as they are. I could add an extension method under the old name to avoid touching call sites. That only adds a layer of indirection, so renaming is simpler. Other files may still use the old spelling, and I need to check for that across the project.

The backing field `_Title` starts out null. Any report that never assigns `Title` hands a null to whatever builds the header from it. That can throw or trip nullable warnings. Initialising it to `string.Empty` gives an empty title instead. As the existing comment says, the grey fill still carries over to later text on the content stream after this page, and I leave that as it is. A test should render a document without setting `Title` and check that no exception is thrown and that the header and footer are still written.